When a document's schema is written back out to KML, the SimpleField and SimpleArrayField type attributes come out as enum names such as "geString" rather than the KML type names like "string". Readers of the file expect the KML names, so written schemas should use them.

Right now both SimpleField and SimpleArrayField write their type attribute straight from FieldType.ToString(). The FieldTypes enum members carry a "ge" prefix, and their capitalisation doesn't match KML, so the output reads "geString" instead of "string". The doc comment on the enum says order and names matter because ToString is the type text, and that no longer holds true once I fix this. I could use a lookup table or a switch from enum to string. Since every member follows the same pattern, though, dropping the first two characters and lower-casing with the invariant culture is enough, and it keeps both write sites in step. I'll use ToLowerInvariant so the output doesn't change with the culture. I'll also reword the enum comment: what matters now is the name, minus "ge", in lower case.

The edge case is any member that doesn't start with "ge", or whose lower-cased remainder isn't a valid KML type. I should check every member of the enum. A test should parse a document, write it back out, and assert that a schema field's type comes out in its KML form, e.g. "string". That test probably sits alongside the culture-invariant number checks.